The IFC export writes entities whose attributes don't match the schema. Element assemblies carry "STEEL" as their predefined type, which is not a valid assembly type value. Per-version attribute counts and enum values are wrong in several places. Validators and viewers can reject or misread the files, so every written entity needs to conform to its target schema.

In the assembly builder, the IFCELEMENTASSEMBLY line ends with AssemblyPlace NOTDEFINED, then Enum("STEEL") as the last attribute. That last slot is PredefinedType, typed by IfcElementAssemblyTypeEnum, and STEEL is not one of its values. It looks like a material label put in the wrong place. No assembly kind is known at this point, so I write NOTDEFINED rather than guessing a value such as a truss or girder. I also add a comment naming the enum type so the slot isn't misread again.

The constructor parameter w becomes writer, matching the property-set builder. Alongside this, the element mapper's IFC2X3 and IFC4 attribute tails get fixed, and materials get their IFC4 extra attributes. A test should check that the assembly line ends with .NOTDEFINED.,.NOTDEFINED.